Two client problems show up after entering the world. In the storehouse boat hunt, the messages the server sends for the map, for a move and for the hp change are read as the wrong kinds of message, so entering the hunt, moving the boat and losing or buying back hp do not update the client correctly. Separately, when the role enters again and the server resends its finished achievements, the client counts each one a second time. Both should behave correctly: hunt state reflects what the server sends, and an achievement counts once however often its list arrives.

Right now the registration table ties S2C_AUTHUR_MAP to an S2CAuthurMap body and DoEnterStoreHouse, S2C_AUTHUR_MAP_PAY to an S2CAuthurMapMove body and DoMoveBoat, and S2C_AUTHUR_MAP_RECOVERY_NOTIFY to a PBInt and DoSetHp. Each On<T> call decodes the payload as T, so if the server puts a different message on an opcode, the body is read as the wrong type and the wrong handler runs. From what the hunt flow needs, the pairing is off by one position: the move result arrives on S2C_AUTHUR_MAP, the bare hp integer on S2C_AUTHUR_MAP_PAY, and the full map state (buff, life, room, recovery) on S2C_AUTHUR_MAP_RECOVERY_NOTIFY. The opcode names do not read naturally for that, which is probably how the mix-up happened, but the wire pairing is what counts. I could rename or renumber the enum instead, but the enum probably mirrors the server's numbering, so I keep the opcodes and only rebind which body type and handler goes with each. The other hunt opcodes keep their current bindings.

For achievements, OnAchievement passes every PBAchievement straight to Client.AchiMgr.CompleteAchi. On a second enter the server sends the role's finished achievements again, and CompleteAchi probably counts a completion each time it is called, so the finished total goes up twice. The fix is a guard at the top of OnAchievement: if Client.AchiMgr.m_Data already holds the id and that entry is finished, return before anything else runs. I put the guard in the handler rather than inside CompleteAchi so that other callers keep their behaviour. An id that is missing from m_Data, or present but not yet finished, still goes through CompleteAchi as today.

The guard only helps if the manager's table is filled, so the client's start-up reset needs to call m_Achi.Init() next to the other data managers. Otherwise m_Data can be empty or stale after ClearLogicData. Whether CompleteAchi handles an unknown id cleanly still needs a look.

Tests should cover both parts. For the hunt: after entering, the map state arrives with its life; a move takes hp down by one; buying hp refills it to full. For achievements: after InitData the table's achievements are present and none is finished; after entering, the reached ones arrive finished; entering again with the same role keeps the finished count where it was instead of doubling it.